The scripted driver for the example game can't yet reach much of what the new round and effect tests need. Take the "extra" scene, which joins no room on its own: a script has no way to put it into multiplayer and into a room. A click can't target a label that contains a line break. The text snapshot of the screen leaves out a lot. It misses the salvage panel, the camera and radar view, the weather, the sounds that are playing, the other players' subs, the ships and wrecks, and the floaters, movers and follow cameras. Tests and scripts need all of this to check behaviour from the printed state.

The host today reads one command per line and dispatches it. A click passes its argument straight to GUI.Click, so a button whose label spans two lines can't be named from a one-line script. The show text lists the local player with position, heading, health, torpedoes and model, and then stops there for the round. The rest of what a player sees or hears goes unreported: the salvage panel, camera, weather, sounds, the other subs, the ships and the scene's moving props. So a script can steer the round but can't confirm most outcomes in text.

For clicks, the smallest fix is to let a script write the two characters backslash-n and turn them into a real newline before the lookup. That keeps the one-line command form and needs no new quoting. A label that really contains a backslash followed by n would be misread, but that seems unlikely among game labels.

The "extra" scene never joins a room, so I want a join ROOM command. It sets aa.instance.gameMode to "MultiPlayer" and calls PhotonNetwork.ConnectUsingSettings with the configured game version. It then steps frames until connectedAndReady, calls JoinOrCreateRoom with maxPlayers 10, and steps until inRoom. Each wait gets a bound of 1000 iterations so a dead server can't hang a run. When not pacing I sleep 2 ms per step so network callbacks can arrive. The command ends by logging either the room name and player ID or "join: no room", which lets a script see a failure instead of stalling. I chose stepping frames over blocking on Photon callbacks because the rest of the host is frame-driven and the answers only come in while frames run.

For show, I'll append state in a fixed order. Inside the player block come these lines. A salvage line names the children of hudSalvage, skipping the changing hudSalvageQty. A view line gives the main camera's fov, the cameraRadar position and heading, and day or night plus the fog style from WeatherManager. A sounds line lists the clips of playing TempAudio sources, which I take to be the engine's one-shot sources. After the player block come the other players' network copies (NetworkRBplayer not owned by this view) with their state and count of active fire objects, the networkShip list, networkDestroyed wrecks and networkParent bodies. I can't tag every prop, so a static Movers array of component types (floaters, follow cameras, patrol and homing scripts, ships, stabiliser) picks out which objects to print. The cameras that MoveCamera drives are added to that list. Each mover prints position, heading and tilt, which is the angle from up. shipMovement adds its bow gun heading and ship_Cargo adds state and health.

Null checks matter. A scene can lack a main camera, radar or WeatherManager, so each part is optional, and the salvage line appears only when hudSalvage exists and the sounds line only when there is something to list. An object carrying a listed mover could print twice through the Concat if it is also a MoveCamera target, which is acceptable but worth knowing. Number formats use the invariant culture, with one decimal for most positions (whole units for the ship list and the radar's height) and whole degrees for angles, so the text stays stable across locales.

Tests should check these points. "salvage: hudSalvageBar" appears when the sub noses against a crate. Clicking a multi-line label works through the escaped form. join on the extra scene either logs "joined" or reports no room without hanging. Ships, wrecks and movers show up with the expected states. The assertions on Host.Show() in the round tests depend on these exact prefixes.